The skill cell setup in the core tech detail UI, along with similar UI code such as the battle result title, stores values in single-use local variables before assigning them to view fields. This is needless noise. The code should assign directly while behaving exactly as it does today.

Right now the cell's setup reads `_skillType` and `_skillParams` from `_arguments`. It then calls `CoreFunc.GetSkillDes` and stores the result in `desStr`, which goes into `_view.DesLabel.text`. It also calls `CoreFunc.GetCoreTechSkillIconSpriteName` and stores the result in `spriteName`, which goes into `_view.Icon.SpriteName`. Each local is used once and carries no meaning beyond what the target property already names. I'll assign the call results straight to the view properties. The call order stays the same (description first, icon second), so any side effects in `CoreFunc` happen in the same sequence.

The same cleanup applies to the battle result title. There the ternaries for `TitleBg.SpriteName` and `TitleLabel.text` go straight into the properties, keeping the same strings. Other files with this pattern probably get the same treatment. Behaviour should not change, so a test only needs to confirm that the label text and sprite name match what the `CoreFunc` calls return for a given skill type and params.